Many small accessor and helper methods in the design client code first store their result in a throwaway local, usually named answer, result or retVal, and then return that local on the next line. Examples are isOverlayControl, getOperator, isSketchValid and the rebroadcaster's rebroadcastObject. The pattern adds noise and makes trivial getters look like they do more than they do. I want these methods to return their expression directly, with exactly the same behaviour, so the classes read more easily and reviewers can see at a glance which methods are plain pass-throughs.

Across the sketch operation mediator, each of these methods assigns one value to a local and returns it immediately. isOverlayControl copies overlayControl into a bool, getOperator copies operator_Renamed, and getPossibleSketch computes a nested conditional into an IDesignSketch local. That conditional passes a sketch through, asks a state for getDefinedSketch, and otherwise yields null. isSketchValid combines a null check with isSketchAvailable, and a later method ends with a local set to true. The nested SketchRebroadcaster does the same in rebroadcastObject, MemberwiseClone and ToString. None of these locals is used again or touched between assignment and return, so they serve no purpose.

I will return each expression directly. Inlining is the right scope here. I am not restructuring the getPossibleSketch conditional into if/else branches or changing isSketchValid. Doing that would risk behaviour drift in a change meant to be purely cosmetic. The evaluation order must stay identical. In isSketchValid, getSketch() is still called once into a local, and the short-circuit && still guards isSketchAvailable against a null sketch. In MemberwiseClone, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) stays as its own statement before base.MemberwiseClone() is returned. Dropping or merging it would change side effects. In the method returning true, the auto-commit branch that calls setIsUpdatingAutoCommit and applyPreviewOperation still runs before the return. The explanatory comment inside getPossibleSketch stays. The JavaFlags attribute on ToString is left alone.

The same cleanup belongs in the sibling classes so the package is consistent. Those include the getIsSketching holder, AssemblyInstance with its retVal locals, and InclusionInstance with its result locals. Each needs the same check that no side effect is reordered. Examples are AssemblyInstance.getSubInclusions, which still returns a shallow clone of inclusions, and the assert before the PartInstance cast. I will also keep the comments that sit next to those returns.

Behaviour is unchanged, so a test need not be new. Existing tests should still pass. The cases worth pinning down are getPossibleSketch returning the same sketch for a sketch, the defined sketch for a state, and null for other objects. isSketchValid should return false when getSketch is null without calling isSketchAvailable.